The helper that decides whether a file is a modern Office package is named `IsOpenOfficeFile`. That reads as if it detected OpenOffice documents, but it actually checks for Office Open XML files, the ones opened through System.IO.Packaging. Readers of the custom-property utilities keep misreading which branch handles which format. The name should say what the check really tests, and nothing about behavior should change.

The private static `IsOpenOfficeFile(string filePath)` picks the branch everywhere in this utility class. In the stream constructor and the path-based open, a true result opens a read-only `Package` and leaves `_dso` null. In `CheckOfficeFileForReadability` it opens a package inside a `using`. In the static custom-property getter it routes to `GetCustomPropertyInternal`. The existing comments already call these files OOXML, so the method name is the odd one out. "OpenOffice" points readers at the wrong product. I'm renaming it to `IsOpenXmlFile` and updating the four call sites. The body stays as it is, including the extension list. That list also says "OpenOffice" in its local name, `validOpenOfficeExtensions`. I'll probably leave that for now, though it deserves a follow-up.

The method is private, so the callers inside this class are the only ones to update. Even so, it's worth searching the project for reflection or string references to the old name. Related files get the same kind of cleanup with misleading local names: `msg`, `activeDocTitle`, `mergedRange`, `localAppDataFolder` and similar. Those are pure renames with no behavior change. The existing tests for reading custom properties from .docx/.xlsx versus legacy files should pass unchanged. At most, a test could pin that an OOXML extension still takes the package path and a legacy extension does not.